The texture resizing helper and the number-to-string formatting code contain explicit float casts that do nothing, because the other operand already forces floating-point math. They add noise and trigger redundant-cast warnings. These should be removed without changing any computed scale factor or formatted output.

In the resize routine, percentX and percentY are computed as (float)(tex.width) / (float)width, and the same for height. Since the left side is already a float, the int width or height is promoted anyway, so the second cast changes nothing. The ratio, and with it the sampling positions described in the comment (256 to 128 gives 2.0), stays the same. I only drop the redundant right-hand cast and keep the left one, because that cast is what prevents integer division. In the formatting branch, stringReady is built from TailDigits/divider + (float)wholeNumberPart, then multiplied by 1f. Removing that cast is only safe if TailDigits/divider already yields a float or wholeNumberPart is already floating point. I need to check their declared types.

If TailDigits and divider were both ints, the division would still truncate either way. Dropping the cast would then turn the addition into an int sum before the *1f. For ordinary magnitudes the value is the same, but the types still need confirming. Nothing else has to change. A test should pin down percentX and percentY for a few non-divisible sizes, such as 256 to 100, and the exact strings produced with a comma separator, including values with trailing zeros.